Calling LoadSpecificationDataRepository a second time to refresh the specification data leaves duplicate rows in tables that are already loaded. A refresh should reflect exactly what the database currently holds, without stale or repeated rows piling up across loads.

Right now LoadSpecificationDataRepository fills a temporary DataSet for each table. If TheSpecificationDataRepository already contains a table with that name, it merges dsTemp.Tables[0] into it with preserveChanges set to true. These tables probably have no primary key, so Merge cannot match incoming rows to existing ones and simply appends them. Every refresh therefore duplicates the whole table, and rows deleted from the database never go away. The existing comment even admits this.

I could add primary keys so Merge matches rows. That depends on schema knowledge per table and still would not drop rows that were deleted. Replacing the DataTable object would break anyone holding a reference to it or binding to it. Calling Clear on the existing table before the Merge keeps the same table instance, drops the old rows, and leaves the schema alone. One consequence is that pending local edits in those tables are lost on refresh, so preserveChanges no longer really protects anything there. The else branch for a first load stays as it is. I also need to update the comment and the method summary. A test should load twice and check that each table's row count equals the database count, and that rows deleted between the loads disappear.